The traveling fireball hazard still compares its headings against HeadingState.Neutral and UpDownState.NEUTRAL. Other code now uses HeadingState.HeadingZero and UpDownState.ZERO for "no direction", so this script probably no longer builds. It needs to build again and keep its behavior: pause, then move along whichever axis has a heading.

The fireball stores a starting horizontal and vertical heading. If either one is not neutral, it starts the pause coroutine. After the pause, it moves horizontally if there is a horizontal heading, otherwise vertically if there is a vertical one. The checks use HeadingState.Neutral and UpDownState.NEUTRAL. Elsewhere the project now expresses "no heading" as HeadingState.HeadingZero, as in the recolector controller, the spawn and respawn points, and the default parameter values that used to be a bare 0. Other code already calls UpDownState.ZERO, for example SetVerticalAxis1Frame(UpDownState.ZERO). So the old member names probably no longer exist.

The fix is to rename the members in all four comparisons. I am keeping the logic as it is, not casting to int or comparing against 0, so the code stays readable and matches the rest of the project. I still need to check that HeadingZero really is the zero or default value, so that a fireball with unset headings stays idle. A test should confirm three things: no coroutines start when both headings are zero, horizontal movement wins when both are set, and vertical-only movement still runs.